Several entries in the main window's menu do nothing when clicked: "Acerca de", "Novedades", "Saldo cero", "Validación de pedidos" and "Migración de catálogos". Each should open its screen as a modal dialog, so users can reach these functions from the menu.

FrmPrincipal has a click handler that calls Close(), but the menu items mnuAcercaDe, mnuNovedades, mnuSaldoCero, mnuValidacionPedidos and mnuMigracionCatalogos have no handlers wired, so clicking them does nothing. The forms behind them probably already exist: FrmGen12 for about, FrmGen30 for what's new, FrmGen23 for zero balance, and FrmUti03 and FrmUti02 for order validation and catalog migration. The numbered names are unclear, so I should confirm each mapping against the forms themselves. The designer also still needs a look to confirm the menu items carry exactly these names, or the Handles clauses won't compile.

I'll add one handler per item. Each calls ShowDialog on the form's default VB instance, keeping these utilities modal over the main window and avoiding several copies open at once. Because the default instance is reused, state left over from one opening may persist into the next. A quick manual check is enough: each item should open the right form modally and return control to the main window on close.